Three defects in the Kadar employee class need fixing. Birth dates for people born in 2000 or later come out wrong when read from their EGN. Comparing two null Kadar references with != wrongly reports them as different. The duplicate-ID check can return early while its data reader is still open. Each one causes wrong results or leaves resources held.

The birth-date property takes the first six EGN digits and hands them to DateTime.ParseExact with "yyMMdd". The century then comes only from the culture's two-digit-year rule. An EGN encodes births from 2000 on by adding 40 to the month, so such a number has a month above 40. ParseExact rejects that as an invalid month instead of giving a 2000s date. So I read the month digits first. If they are above 40, I build the date directly as 2000 plus the year digits, with month minus 40 and the day digits. All other numbers keep the old ParseExact path. The comment needs updating to match. A test should pin a "…4x…" EGN to the right 2000s date and check that "850312…" still gives 12 March 1985.

In operator !=, when either side is null the method returns true, even when both are null. I add a check before that so two nulls return false. The existing comment says == and Clone must stay consistent with this, so == probably needs a look. In the kad_id lookup loop, the early return true leaves dr open while the normal path closes it. I close it before returning. A using block would be cleaner, but this keeps the change small.